The test screen helper can only answer dialogs opened by clicking a menu item. The card-list file reading refuses bad files by showing a message box, and tests need to call that code directly while dismissing the message box.

Today the helper walks the menu by text down to the target item, starts a Timer at a 50 ms interval, and answers each modal dialog that appears with the next step. It then calls item.PerformClick, and finally asserts that every step was used. The dialog-answering part is tied to PerformClick. Tests of reading a file that is not a card list call main.ReadXml directly, and that call opens a MessageBox, so they need the same answering machinery around any action. I'll split the body out into a public Answer(Action command, params Action<Form>[] steps). The menu version then just passes item.PerformClick. That keeps one timer loop instead of a copy.

A message box has no CancelButton we can cast to Button the way Cancel does, so I'm adding a Close step that simply calls dialog.Close(). The step-count assertion should pin that exactly one message appears for each refused file. The tests should also check that the list is unchanged after the refusals.